When NFeBuscarLoteV3 is given a path to a source XML file that does not exist, validation only sets a message and lets processing go on. A later read of that file can then throw. A missing file should be refused up front with a clear error.

Today the validation routine checks File.Exists on arquivoXMLPathOrigem. If the file is missing, it fills msgResultado with the "não foi localizado" message but still returns true. So the lote query goes ahead. When the protocol comes back with cStat 100, the code calls File.ReadAllText on that same path to compare digVal with the local DigestValue, and that call can throw. The cause is the wrong return value, not the read itself. I could guard the read or wrap it in a try block, but that only hides the problem after a remote call has already been made. Returning false from the existing check stops processing before the query and keeps the message that is already there. I also need to correct the comments that describe the old pass-through behaviour.

The test should call NFeBuscarLoteV3 with a path inside the test folder that does not exist. It should assert that cStat is -99 and that msg contains "não foi localizado". That pins the rejection to the validation step, before any consulta. I still need to confirm that a false from validation is the path that maps to -99.